Setting an icon's Fill from outside to a SolidColorBrush or another non-DrawingBrush, or to a frozen brush, makes the icon crash on its next geometry rebuild. Icons should cope with any Fill value and still render their drawing instead of throwing.

Right now the geometry code treats Fill as its own scratch slot. When Fill is null it creates a DrawingBrush with Stretch.None. Otherwise it reads Fill back with a hard cast to DrawingBrush and assigns the new drawing to its Drawing property. A Fill of any other brush type throws at that cast. A frozen DrawingBrush, such as one from a style or resource, passes the cast but then throws when Drawing is set. The null check only covers the very first render.

I'm changing the condition so the brush is reused only when Fill is a DrawingBrush and not IsFrozen. In every other case a fresh DrawingBrush is built, and that fresh brush is the one that ends up in Fill. I could clone a frozen brush, but a new brush is simpler and matches what the first render already does. The same pattern is repeated in many icon classes, so the same condition goes into each of them, including the one written with an inverted check. The comments that say the cast throws need rewriting too. Tests should cover three cases. An unfrozen DrawingBrush must keep its instance and get the new Drawing. A SolidColorBrush Fill must not throw. A frozen DrawingBrush must be replaced rather than modified.